When a sensor is opened while a UOP is already active, the app detects the running UOP but does not reflect the UOP interval already configured on the sensor. The latency and the frequency display should match that interval on startup, so users see accurate settings.

The UOPActiveOnStartup test sends "UOP:ACT BAS" to the sensor, closes and reopens the form, then checks that the halt menu is available, the in-progress label reads "UOP in progress...", and UOPInProgress is set. Nothing checks whether the startup path reads the sensor's current UOP interval. My guess is that UOPLatency_sec and lblFreqValue keep whatever default the form sets, not the value from the sensor. That leaves the display wrong after a restart that picks up a running UOP.

I plan to make the startup sequence query the interval when it finds an active UOP, and set UOPLatency_sec and the frequency label from it. I still need to check how lblFreqValue is formatted elsewhere. The test should first send "UOP:INT 1" together with the activation, so the interval is something definite. After reopening, it should assert that UOPLatency_sec is 1.0 and that lblFreqValue reads "1 GHz".